Several Android popup and activity classes use unclear local names. One example is the SeekBar event stream called observeBeats, which is passed to Bind. These names say nothing about what the values are. They should be renamed so readers can tell what each value holds, with no change in behaviour.

In this popup, the frame-rate SeekBar's ProgressChanged event is wrapped with Observable.FromEventPattern and stored in a local named observeBeats. That local is then passed as the signal to this.Bind, which binds vm.FpsPercent to FrameRateSlider.Progress. The comment above it already says the observable fires on user drags and also on the bind's own Progress sets. The name "beats" hides that, so someone reading the Bind call has to look back to learn what drives it. I will rename it to progressChanged, which matches the event it wraps. Nothing else in the file changes, and behaviour stays identical.

The same pattern exists elsewhere, so I am applying it consistently. The timelapse popup gets the same rename. In ChromaKeyPopupView, popup becomes contentView, and the handler parameters s2/ev2 become s/args where there is no outer clash. The GL playback surface myGL becomes playbackSurface. This is a pure rename, so the only real check is that the build still compiles. No new test is needed.